After a networked game ends, the session goes back to the lobby. On that return, the session's event handlers are registered again and the derived service's session-created notification runs again. As a result, handlers such as game-started and session-ended fire once for each round played so far. Returning to the lobby after a game should keep a single set of handlers and should not report the session as newly created.

Right now the InLobby branch of the state change does several things each time it runs. It picks currentNetSession from the created or joined session, attaches GameStarted, SessionEnded and the other session events with `+=`, and calls OnSessionCreated. GameEnded also re-enters InLobby, so after every round the same handlers pile up on the session and OnSessionCreated runs again. The existing comments even describe this duplication. I still reassign currentNetSession each time, but the hooking and the OnSessionCreated call should happen only on first entry. I can tell first entry from a return after a game by the state we are leaving: when currentState is Playing or Starting, we are coming back from a game, so I skip that block.

I could also detach the handlers with `-=` before attaching them, but that would still run OnSessionCreated again. Gating on the previous state handles both problems. I'll update the two comments to describe the new behaviour. Starting is included because a game can probably end, or fall back to the lobby, before Playing is reached; that is worth checking. A test should play two rounds and then assert that each event handler fires once per event and that OnSessionCreated was called exactly once.